The Dlt interface file imports namespaces it never uses, including Support, a Menu alias and SystemTemplate.Diagnostic. This adds clutter and can lead to ambiguous type names across the AutomationFacade AUTOSAR namespaces. I want only the imports the file actually needs, with no change in behavior.

The file lives in the SystemTemplate.Dlt namespace and currently imports AUTOSAR.Support, a SysDMenu alias for AutomationFacade.Menu, and SystemTemplate.Diagnostic. Nothing in the file seems to reference those, so they only widen the set of names in scope. That matters here because sibling files in this cleanup ran into types such as PncGatewayTypeEnum, IDefaultValueElements and IJ1939TpNodeRefs that exist in more than one namespace. Extra usings invite exactly that kind of ambiguity.

I'll drop only the three unused directives. I'll keep System.Linq, InteropServices, BlockElements, Exceptions, GeneralTemplateClasses and AutosarTopLevelStructure, and I won't add any global:: qualification unless a name actually turns out to be ambiguous. Before removing the alias I still need to confirm no type in the file relies on SysDMenu, Support or Diagnostic. No new test is needed. A clean build proves the removal, and the existing tests should pass unchanged.